On the landscape Pomodoro timer, pressing Reset while a tick is flipping the digit cards can leave the cards on a stale time. For example, the view model shows 01:00 but the cards do not. Because a stopped timer sends no further digit changes, nothing corrects them. The cards should always end up matching the timer's time.

Today a digit change that arrives while a refresh is running is skipped. The code only sets _digitRefreshPending and relies on the running ApplyDigitsAsync. That refresh reads each digit from the view model only when it reaches that card. So a change that lands after a card has already been read is lost until the next change. While the timer runs, the next tick repairs it. After Reset stops the timer, though, no later change arrives and the card stays wrong. I fix this by looping ApplyDigitsAsync until every _digitCache entry (MinuteTens, MinuteOnes, SecondTens, SecondOnes) equals the view model's current digit. The loop terminates because a stopped timer stops changing, and while the timer runs the loop only repeats briefly.

The test starts the timer at one minute and triggers Reset from the first SecondOnesDigit change while IsRunning is true. It then waits for _digitRefreshPending to clear. Finally it asserts that DisplayTime is 01:00 and that the top and bottom labels of every card read 00110000.